The hub now has a door that is locked for the demo, to Level2, alongside the Level1 door and a door with no level yet. The progress tests do not check that walking up to this door still shows the hub screen, or that pressing A there leaves it shut. A regression could let a demo player open a level that isn't shipped. Separately, the medal-keeping test's name and body should describe only the case it is meant to cover.

The hub test currently walks the player to the Level1 door at x 20 and checks the screen: splasher icons and best time are inactive. It then goes to the bell at x 34. The hub scene builder now puts Level2's door at x 26 with `lockForDemo` set, and moves the no-level door to x 30. Nothing exercises the demo lock. Between those two steps I want to walk past and onto x 26. Then I take `Hub.doors[1]` and check that its `State` is `HubDoorState.Locked` and the screen's animator is in "Show". After holding "A_and_Jump" for two frames, the door's animator should still be "Idle". Level2 probably has no scene in the build list, so a door that opened here would likely try to load a missing scene. The "Idle" check pins that down, and the existing `Engine.Errors` checks should catch any stray error.

The medal test also reruns the level with Bronze set to "00:00:01" so the run earns no medal, then checks that Silver is kept. In the chronometer, saving hinges only on `medal > GD.GetCurrentLevelMedal()`, so an earned medal of None takes the same not-better branch as an equal Silver. I narrow the test to the earned-but-not-better run, rename it to match, and keep the final empty-errors check.